In all three Vocom2V3 constructors, the DoIP adapter's default settings hard-code a 500000 bus speed. The same literal appears again on the plain CAN settings line just above it. A reader cannot tell whether the DoIP speed is deliberately tied to CAN or is a copy-paste leftover. Anyone who changes it must find and edit three identical spots without missing one. The DoIP default speed should be defined in exactly one place, under a clear name. Its value and the behaviour of every constructor should stay the same.

Each of the three Vocom2V3 constructors builds four default settings objects. The defaultDoipAdapterSettings object is created with the same arguments as defaultSettingsCan: ipAddress, 500000u, false (not 1708) and useSsl. So the DoIP bus speed is a bare number repeated three times. Nothing in the code says whether that value is meant for DoIP or was just copied from the CAN line. This work belongs to a wider cleanup that replaces magic numbers with named values. Other places are getting the same treatment: header offsets of 10 become Rp1210SerializedHeader, byte-length literals become named lengths, and return codes 131 and 159 become ErrorCodes entries.

I'll add a named class constant, DefaultDoipBusSpeed, and use it on all three DoIP lines. One obvious alternative is to build the DoIP settings from defaultSettingsCan's speed, or to share a single constant between CAN and DoIP. I don't want either. They would state that the two speeds are tied together, and nothing shows that they are. A separate DoIP constant lets them diverge later without anyone hunting through constructors. I'm leaving the CAN 500000u, the 1708 9600u and the FD 2000000u literals alone. Naming them too is reasonable, but it goes beyond the duplicated DoIP value I care about here.

The constant has to be a uint equal to 500000, so the argument type and value stay exactly as they are. The Vocom2Rp1210ClienAdapterSettings constructor has two overloads with different argument orders; the FD line uses the one that takes useSsl second. The DoIP call must keep the (ipAddress, speed, is1708, useSsl) order so it still resolves to the same overload. A const member is the natural choice because it is compile-time and needs no initialisation order.

A test should build a Vocom2V3 through each of the three constructors. It should then check that the DoIP default settings report a 500000 bus speed, are not flagged as 1708, and carry the useSsl value that was passed in. That catches both a wrong constant value and a constructor that got missed. Reading the settings probably needs whatever accessor IDoipAdapter or the settings class offers; I still need to look at that.